When a test fails and leaves its program running, the cleanup kills every matching process on the machine by name pattern. That includes games or helpers the user started by hand, or ones from another test run. The cleanup should end only what the tests themselves started, meaning the program, its helpers and its display, and leave everything else on the machine alone.

Today KillAll runs pkill -f with a pattern matching "mono Game.exe", EyeMoTMouse.exe and GraidingCard_Wpf.exe. That hits any such process system-wide, not just ours. Then for each started process it waits up to 5000 ms and calls Kill, which only reaches the play.sh process itself, not its children. The name pattern exists precisely because Kill cannot reach the children. I could walk the process tree instead, but children may be re-parented or double-forked, and the display server would be easy to miss. A process group is simpler. If Start launches play.sh through setsid, its pid becomes the group id. Then "kill -TERM -- -pid" reaches everything it spawned and nothing else.

So each started process gets TERM to its group, up to 5000 ms to exit, and then KILL to the group. RedirectStandardError keeps "no such process" noise quiet when the group is already gone. Quoting the path and Folder in the setsid arguments matters because the arguments are now a single string. One thing to check: setsid forks if the caller is already a group leader. That should not happen for a fresh child, but then p.Id equals the group id, which I rely on. A test should fail mid-run and confirm that no orphan Game.exe or display remains, while an unrelated Game.exe survives.